In the service calculation code, the loops that group service details by service and VAT percentage, and then group them into report details by service percentage, use placeholder variable names like `details2` and `detail2`. These make the grouping logic hard to follow and easy to misread. I want clearer names so readers can see what each variable holds, with no change in behaviour.

Right now the first grouping step walks `details` to find a `ServiceDetail` whose `ServicePercent` and `VatPercent` both match the current article. A missing VAT rate of -1 is first mapped to 0. The match goes into `details2`. If nothing matches, a new `ServiceDetail` is created and added to the list, and in either case the discounted price is added to its `GrossAmount`. Later, a second loop over `reportDetails` looks for a `ServiceReportDetail` with the same `ServicePercent`, using `detail2` as the loop variable next to the outer `detail`. Those near-identical names are the problem. `details2` looks like a second list rather than a single item, and `detail` beside `detail2` invites mixing up the outer and inner variables.

I'm renaming `details2` to `matchingDetail` and the inner loop variable to `existingReportDetail`. These say what each one is: the bucket found or created, and the report entry already in the list. I'm keeping the loops as they are and not switching to a lookup helper or dictionary, so the change stays a pure rename with no risk to ordering or matching. Every use has to be renamed, including the `details.Add` call and the `GrossAmount` accumulation. No test should change. The existing service totals per percentage and the -1 to 0 VAT bucketing should still pass as before.